The feature classes that show licensed counts from the dongle each name their memory files differently. The legacy BMS feature reads data points from USER_FLASH and clients from BCONBMS. The newer BMS feature uses DatapointsBconbms and SessionsAndClients. The energy and home features use further names such as Global, DataPoints, MeasurementPoints and EnergyProductConfiguration. Readers cannot tell which names point at the same stored value. The wanted outcome is one consistent, descriptive file naming for data points, clients and measurement points, used by every product feature, so the reads are easy to follow and keep in step.

In the legacy BMS default feature, both Update and Dongle_OnLicenseInfoUpdate fill DataPoints through GetMemoryDataUInt and Clients through GetMemoryDataUShort. Each call is keyed by this.Id and ignores the error out-value. The file arguments are USER_FLASH and BCONBMS. Those names say where the value sits, not what it holds. Across the product features the same kind of count is fetched under several unrelated identifiers. That is the real problem: the naming of the Files members, not the reading logic.

I want each call site to name the quantity it reads: data points, clients, measurement points. Each name carries a legacy marker, so the dongle layout is explicit. I prefer this over keeping the old members and adding comments, because comments like the one above Clients already just restate the file names. I also prefer it over a per-product mapping helper, which would add a layer for what is only a rename of the argument. Probably the old members get folded into or aliased by the new ones in the Files definition. That needs a look, so that every product still reads the same memory it read before.

Nothing else in the methods should change. The Id stays the key, the UInt/UShort read types stay, and both entry points must be updated together so they never disagree. The Files type and all remaining users of the old names across the solution need updating too. A test should check, for a fixed Id, that DataPoints and Clients come out the same from Update and from the license info update handler, and that they match what the earlier identifiers returned.